The loading screen script no longer builds against the shared game classes. Everyone else now uses a single set of readable member names: the game-state field on CState, the loading start time, hint text and background path on CGlobalUI, the client's game user and game mode, the slider's value, and the resource switcher's mode. The loading screen still refers to older names, several of them unclear. I want it to use the same names so the project compiles, and so its behaviour stays exactly as it is now: the progress bar, the ready message in PVP, and when the scene activates.

The loading screen does a few things. In Awake it sets the global game state to loading, initialises the client, builds the UI and then records the start time. In Start it resets the progress slider, asks the loading control for hint text and a background path, loads the background texture, and clears the main player's hit count. Update drives the client and UI, starts the scene load in asset-bundle mode, and maps the async operation's progress onto the slider. It treats 0.9 as full because Unity holds progress there while activation is blocked. In PVP it sends the complete-loading message once, guarded by needSendCompleteLoading. When the server's reply arrives it sets the turn type and counter and only then sets allowSceneActivation.

None of that logic needs to change. What fails is name resolution. Other UI scripts are being moved to one vocabulary for shared state. The title and patch screens now write CState.game_state, and the patch flow uses curPatchState, prePatchState and fPatch_ShowUI_time. This script still writes the game state through a one-character member whose meaning is unclear. The same goes for the CGlobalUI fields and the CClient members for the game user and game mode. It also uses UISlider.m_fValue and ResourceSwitcher.m_eMode, which are no longer the names everyone agrees on. Each of these has to point at the agreed name: game_state, m_fLoadingStartTime, m_strLoadingHint, m_strLoadingTexPath, GameUser, GameMode, value and Mode.

I could add aliases on the shared classes so old and new names both resolve. That would keep two names alive for every field, and the other scripts have already moved, so updating this caller is cleaner. I am also renaming the local async-operation field from async to m_asyncOperation. async is a contextual keyword in C#, which makes it a confusing field name, and the m_ prefix matches the member style used elsewhere. Its declaration, and the code that assigns it in the scene-load path, are in this file and must be renamed together with the uses in Update and the server-reply handler, or the build breaks.

Some names stay unclear after this pass: the member reached through GameUser before GetMainPlayer, the turn fields dup and duq on the game mode, and the packet fields read for the turn type. They compile as they are and aren't part of the agreed set here. I leave them alone rather than guess their meaning. CGlobalUI itself still reaches the user through an unclear member on CClient in some handlers, so whether that name still resolves needs a look.

The edge cases worth keeping in mind are all behavioural, and I want them unchanged. The null check on the async operation must guard both the progress update and the activation flag. The 0.9 threshold must still map to exactly 1. The ready message must still depend on both the flag and progress reaching 1.0, so it goes out once. Activation must still wait for the server reply and never rely on local progress alone.

The first test is that the project compiles. Beyond that, a play-through should confirm that the progress label climbs to 100 and the background and hint load from the loading control. In a PVP match, the complete-loading message should go out once and the scene should open only after the server's confirmation. The global game state should read GAME_STATE_LOADING while this screen is up, through the same field the title and patch screens now set.